In the gradient editor's one-colour mode, picking a new first colour does not update the shaded second colour. The brightness-derived colour stays tied to the old first colour, so the preview and the saved gradient are wrong until something else triggers a recalculation.

In the editor, when GradientWnd_col1 changes, either through the picker's change handler or through the colorDialog1 path, _color_1 gets the new colour (and its named colour, where one applies), and then UpdatePreview runs. Nothing recalculates the brightness-derived colour, even though bUseOneColor is checked. One-colour mode derives that colour from the first colour and the brightness setting, so it keeps reflecting the stale first colour. The fix is to call CalculateBrightness in both handlers when bUseOneColor is checked, after _color_1 is set and before UpdatePreview. Putting the call inside UpdatePreview would be the tempting alternative, but recomputing there on every preview refresh is broader than needed, and the guard keeps two-colour mode untouched.

The test starts a gradient in one-colour mode with red as the first colour and brightness 25. It sets the col1 picker to blue and asserts that Gradient.Color_Brightness becomes (0, 0, 127), a shade of the new colour, compared by ARGB.